The loudspeaker balloon file readers grow their per-frequency arrays with Array.Resize, but they pass each BallFilesBase field wrapped in extra parentheses after ref. The form is unusual and easy to misread, and it makes it less clear that the shared field itself is replaced. The frequency, angle, delay, balance, magnitude and real-part arrays should be passed in the plain form, the same way in every reader. Parsing results must not change.

In this reader, the frequency, ANG, TIME and BAL branches each store a parsed value into a static array on BallFilesBase and then grow that array to iFreqIndex. The frequency branch writes to slot iFreqIndex - 1 and increments the counter before resizing. The ANG, TIME and BAL branches write to slot iFreqIndex - 2. The magnitude block resizes dUMag and dURea together after its rows are filled. Every one of these calls is written as Array.Resize(ref (BallFilesBase.x), iFreqIndex). Array.Resize has to reassign the field, so that callers see the grown array. The parenthesised argument hides that, and a reader could take it for a temporary. The plain ref BallFilesBase.x says exactly what happens.

I could go further and replace the arrays with growable lists, which would remove the manual resizing. But that changes the shape of BallFilesBase, and other code that reads these fields would have to change with it. That is out of scope for a clarity fix. So I keep the arrays, the indexing, the order of increment and resize, and the target sizes exactly as they are, and change only how the argument is written.

The sibling readers use the same idiom on the same fields, so I am changing them the same way to keep the readers consistent. While I am in those files I am also fixing the small leftovers: redundant empty-string concatenations, the symetryString misspelling, a fully qualified FileSystem call, and an unneeded temporary for the symmetry. A regression test should parse representative files for each reader. It should check that every array's length and contents match what the current code produces, with dUMag and dURea still sized the same after a magnitude block.